In the options dialog, the tab alignment and tab appearance boxes accept free typing, so a name that is not in the list (for example "Middle") can be entered and saved. Only the listed values should be selectable. Also, changing colours or toggling the highlight or HTML-tag emphasis settings leaves the preview without the other decoration. Every change should show both decorations together.

Both `cbTabAlignmentChange` and `cbTabAppearance` use the default editable combo style. Whatever text is in them gets persisted, so an arbitrary name can reach the saved settings and later the tab setup. I'm setting `DropDownStyle` to `DropDownList` on both. That is simpler than validating typed text on save, and it also stops the user from entering such text in the first place. With that style, assigning a `Text` that isn't an item should leave the current selection alone. A test should type "Middle" into the alignment box, save, and check that the stored value is still "Top", while a valid `SelectedItem` such as "Buttons" is still taken.

The preview handlers each redo only part of the decoration. The two colour handlers call only `AllColorAply`. The highlight handlers call only `DoHighLight`, and the HTML handler calls only `DoHtmlStrong`. Recolouring probably resets the text formatting, which would explain why one pass wipes out the other. I'll have every handler reapply both: `AllColorAply` followed by `DoHighLight` and `DoHtmlStrong` for colour changes, and each emphasis handler also calling the other routine. Order may matter if they overlap on the same text, so I should check what each routine resets before relying on that sequence.